The parameter names in WrapperConverter's ConvertResult overloads are out of step with the types they take. Each overload takes a Wrapper-prefixed dialog result enum, such as WrapperDialogResultDashboard, yet names its argument eResultInterface, as though it were an interface type. This misleads anyone reading or calling these converters. The names should reflect that the input is a wrapper result. Behaviour must stay exactly the same. Other wrapper classes with the same kind of stale "interface" naming should be brought in line too.

Each ConvertResult overload in WrapperConverter takes a Wrapper enum: WrapperDialogResultPositionModification, WrapperDialogResultDashboard, WrapperDialogResultProjectCreate or WrapperDialogResultPositionSelection. It switches on that value and returns the matching Managed enum member, for example None to None. The argument is still called eResultInterface. That name probably comes from earlier naming in which these types were "interface" types. It no longer matches the Wrapper prefix and suggests a conversion from an interface. I am renaming it to eWrapperResult. The "e" prefix marks an enum, and "Wrapper" names the source side of the conversion. I am not folding the overloads into one generic converter. That would be a real change of approach, and the goal here is readability only.

Each parameter is used only by its own switch, so the rename touches only the signature and the switch expression. Every case label and return value stays as it is. C# callers could be affected only if they pass the argument by name. A search for "eResultInterface:" across the project settles that, because positional calls are unaffected. WrapperProjectDataIn.Add has the same problem: its parameter interfaceProjectPosition becomes wrapperProjectPositionIn, which matches its type WrapperProjectPositionIn. Other "interface"-named parameters in the wrapper layer probably deserve a look as well. No behaviour changes, so the existing tests should pass as they are. A test that maps every Wrapper enum value to its Managed counterpart is still worth having, so that this rename and any later edits to these switches cannot alter a mapping.